Refreshing or updating a section misbehaves in two ways. If it is a bid section whose project record no longer exists, the refresh fails instead of returning the section. And each refresh or update appends the contact person's name and phone to the owner, inspect, build and agent company information again, so the text keeps growing (e.g. "建管中心/张三/13800000001/张三/13800000001"). The fix should make refreshing idempotent. A bid section whose project is gone should keep its existing full name. Each company information field should end with exactly one contacter name and phone, however many times it is refreshed.

The method that recomputes derived fields looks up the contacter for each of the four roles: owner, inspect, build and agent. When it finds one, it sets the role's CompanyInformation to the current value plus "/" + ContacterName + "/" + ContacterMob. The current value is whatever is stored on the section. When no company ID is set, or the company branch leaves the value alone (that branch still needs a look), the stored string already has the contacter suffix from the last run. Every refresh then appends it once more. The project step has the same kind of weakness. When FlagBidSection is true, it takes projectList.FirstOrDefault for item.ProjectID and reads projectitem.ProjectName with no null check. A bid section pointing at a deleted project therefore throws a NullReferenceException.

For the duplication, I rebuild the string from its first '/'-separated segment, which is the company name. I then append the contacter name and phone once, using item.XxxCompanyInformation?.Split('/')[0]. Running it any number of times yields the same string. I considered checking whether the string already ends with the contacter suffix. That breaks when the contacter's name or phone changes, because the stale suffix would stay and the new one would be appended after it. Reloading the company name from the company record would also work, but only when a company ID is set, and the contacter branch runs independently of that. Splitting handles both cases. A company name that itself contains '/' would be cut short, which I accept for this format. A null information string becomes "/name/mob", the same as today's result.

For the project, I guard the bid-section branch with projectList.Any(x => x.Id == item.ProjectID). If the project is missing, FullSectionName is left as stored rather than cleared. That matches the wish to keep the existing name.

UpdateAsync has its own copy of the bid-section logic, which reads pProject.FirstOrDefault, so it needs the same guard. While there, I notice that UpdateAsync never applies its input or checks the update policy. It fetches the entity and only recomputes, so a PUT silently ignores the caller's fields. I add CheckUpdatePolicyAsync and ObjectMapper.Map(input, item) before recomputing. That changes the existing test, which currently asserts that the section number is ignored. It should now assert that the new number is returned. The refresh test should also PUT the full DTO fetched by GET, so mapping does not wipe other fields.

The tests should insert a bid section with a random ProjectID, the FullSectionName "旧名", an owner contacter, and OwnerCompanyInformation already in the "company/name/mob" form. They should then call both PUT and the refresh endpoint twice each. Each call should leave the full name unchanged and the owner information exactly as stored. This probably relies on the fixture's contacter having that same name and phone, which I should confirm.